Two problems on the node pages. First, on the node status reporting page, pressing Save without changing anything seems to alert the node's owner again, as if there were a new report. A save with no changes should send no alert. Second, the node properties page shows the Save button to a user who only has view permission on the node. Viewers should still see the node's details, but not be offered a Save they should not use. Both make the web UI misleading and noisy for users.

The status reporting test already checks that saving a report writes one MMALERTS row of type 'N' for the boss, with ALERT_REF set to the node number, and that the page then shows "all on time". I want to pin down what happens on a second save with nothing changed. In the test I clear the boss's alerts, post btnSave again, and check that no MMALERTS rows come back. The page's save handler probably raises the alert every time it runs. The fix is to alert only when the stored status or comment actually differs, not to stop alerting on saves in general. After that extra post I get the page again before the Word export. That way the export post starts from a fresh page state and does not depend on the save round trip. The export checks themselves stay the same.

For NodesProperties.aspx, the page probably renders btnSave for anyone who can open it. I add a test that creates a node and a second user, then grants that user view rights ("V") through GRANT_INSERT_MMGRANT. The test checks that the owner's page still has btnSave. For the viewer it checks that the page still shows the description field with "N" plus the tag, and that btnSave is missing. Hiding the button covers what the user sees. The save handler should also check the grant on postback, and I still need to look at how edit rights are decided elsewhere so I use the same helper there.

The edge cases I care about are the owner, who must keep the button, and the viewer, who must still get the read-only details rather than an error page. The test checks both.